When a legacy XML job is imported, a measurement that is still pending at the end of an application line is silently dropped. The last measurement of a run is then missing from the imported level measure application. Every measurement should be kept, including the trailing one, so that imported runs are complete.

The import loop walks the items of an application line and keeps a pending point and a pending measurement. When a point item arrives and a measurement is pending, the pending pair is handled and the new point becomes the pending one. Nothing after the loop adds it, though, so the comment states it plainly: a measurement still pending at the end is never added. Any line that ends with a measurement loses it.

I will add a check after the loop ends. If alrinorXmlJobApplicationLineMeasurement is not null, it goes through CreateAndAddLevelMeasurement with levelMeasureApplication, which I take to be the same helper the loop uses. I will update the comment to match. A trailing point with no measurement stays dropped, and that part of the comment stays accurate. Because the flush runs before the empty-run check, a run whose only measurement was the trailing one is probably stored now.

Tests should cover three cases: a line ending in a measurement keeps it, a line ending in a point still drops that point, and the earlier measurements are not added twice.